Two SQL string variables in this listing screen are both called userCheckSql. One holds the query that loads the store list, and the other holds the large sales/replenishment listing query. Neither query checks anything about a user, so the name misleads anyone reading or debugging the code, for example when working out which query a given adapter runs. Each variable should get a name that says what its query returns. Behaviour, SQL text and parameters must stay exactly the same.

The first method builds a SELECT over TUND_UNIDADE that excludes store 6 and orders by the first column. It passes that string to an OracleDataAdapter, which fills a DataTable. Further down, a much longer query builds the product listing, with TMER_CODIGO_PRI_PK, TMER_NOME, QTDE_VENDIDA and the rest, and hands it to another adapter. Both locals are named userCheckSql. That name probably carried over from some login-check snippet. It says nothing about a store lookup or a sales listing, and it gives a reader no hint that the two variables hold unrelated queries.

I'm renaming them in place. The store query becomes sqlUnidade, following the TUND_UNIDADE table and the Portuguese naming already used in the file. The listing query becomes sqlListagem, which matches the Reposição.Listagens namespace. I thought about pulling the SQL out into constants or separate methods. That is a larger refactor, though, and it would move the explanatory comments away from the queries. A plain rename keeps this change purely cosmetic.

Each variable is local to its own block and used in exactly one adapter constructor, so each rename only needs to touch the declaration and that single use. I'll check that no other reference to userCheckSql remains in either method so the file still compiles. The SQL text, the bind-by-name setup and the :unidade, :data1, :data2 and :fornecedor parameters are unchanged, so runtime behaviour is identical. There is no new behaviour for a test to pin down. A build, plus one run of the store list and the listing screen, is enough to confirm nothing shifted.